A firmware update for the Fenlario device can fail without the caller ever hearing about it. If ejecting the USB mass storage device throws, the error is only traced, and the fake progress keeps running. If the build vector has no firmware file, the copy quietly returns. If the device stalls in any state before the final one, nothing times out. In each case the UI waits with no end and never gets a final status. Every failure path should end the update with an error progress event, so the user is told the update failed instead of watching progress that never finishes.

Right now the eject path catches the exception, writes a trace line and carries on. The fakeProgressTimer is still armed, so the progress bar keeps moving. The copy start logs "Start copy failed because no file exists" and returns, and the comment there admits that no progress event is raised. FakeProgressTimerTick fires every 4 seconds from the end of the copy. It only increments timeoutCounter and checks it against FWU_TIMEOUT inside the WaitingForMyriadXUpdateToComplete branch, so a device that never reaches that state is never timed out. All three gaps leave a ProgressChanged listener waiting for a terminal event that never arrives.

My fix is to make each of these paths raise ProgressChanged with FirmwareUpdateProgressStatus.Error and the final flag set, the same way the timeout path already does. In the eject catch I also stop fakeProgressTimer, because otherwise later ticks would keep moving fake progress after the error has been reported. For the empty build vector I report "Start copy failed because no file exists" as the error text. For the timeout I move the counter increment and the check to the top of the tick, ahead of the state test, so every state counts towards FWU_TIMEOUT. I prefer that to adding separate per-state counters. A single overall budget from the end of the copy matches what the user experiences, and it reuses the existing message and the timer shutdown. The doc comment on the tick changes to say the timeout now applies in every state.

Edge cases. timeoutCounter has to be zero when the timer starts, or the earlier states will use up the budget early. I still need to check where it is reset. Because the check now runs before the BOOTSTATE poll, an update that finishes on the same tick the budget runs out is reported as a timeout. That is acceptable. The tick runs on a thread-pool thread, so an error from the eject path and one from the tick could in theory both fire. Stopping the timer in the eject catch makes that unlikely.

Tests should cover four things. An eject exception produces exactly one final Error event and no progress afterwards. An empty FirmwareFiles list produces a final Error event. A device stuck in an early state hits the timeout error after about FWU_TIMEOUT. A normal successful update should still complete without a spurious error.